The tests for the SQL command app service only check that the GL closing-balance query returns one row per chart-of-account entry. Nothing checks that the balance queries return the right amounts after real postings, or that looking up a customer account by id returns the right owner. The wanted outcome: the test posts a known deposit and withdrawal, then confirms that customer book balance, available balance and GL account balance match those postings, including respecting the as-of date. The by-id lookup should be confirmed to return the expected customer. Regressions in these queries would otherwise go unnoticed.

Right now ClosingBalancesCoverEveryGlAccount creates a "Closing Suspense" chart of account and counts all ChartOfAccount rows inside a read-only scope. It then asserts that FindGlAccountClosingBalances returns that many entries. That shows the query covers every GL account. It does not show that any balance is correct, since nothing is ever posted. The balance queries FindCustomerAccountBookBalanceAsync, FindCustomerAccountAvailableBalanceAsync and FindGlAccountBalanceAsync have no test here. In the other test, FindCustomerAccountByIdAsync is never called either.

I'd rather extend this test than add another setup. It already creates the suspense account, so I'll keep its return value and reuse it. I'll rename the test to BalancesAreThoseOfThePostings, since it will be about amounts, and make it async because the balance methods are awaited. The closing-balance count assertion stays as the last check, unchanged.

For data, I open a savings customer account through ICustomerAccountAppService using the seeded customer, branch and savings product. I build two journals with JournalFactory.CreateJournal: a 1000 deposit and a 300 withdrawal, both dated today in the seeded posting period and branch. I run each through IJournalEntryPostingService.PerformDoubleEntry between Seeded.Id(2010) and the suspense account. The customer account is passed on the credit side for the deposit and on the debit side for the withdrawal. Then one BulkSave writes both journals. Building them through the posting service rather than inserting rows directly matters. The queries read whatever the posting service writes, so this checks the real path end to end. I also need the JournalAgg namespace for Journal and the framework Utils namespace, which I expect holds SystemTransactionCode. EmolumentBatch is an arbitrary transaction code that the posting service should accept; I'll confirm that when I wire it up.

The expected numbers follow from the postings. Book balance as of tomorrow is 700 (1000 minus 300). Book balance as of yesterday is 0, which checks that the cutoff date excludes today's entries. Available balance as of tomorrow is also 700; with no holds or uncleared items I see no reason it should differ, though I'll check the query's definition if it fails. For the suspense GL account the balance should be -700. The suspense side was debited on the deposit and credited on the withdrawal. The sign depends on how FindGlAccountBalanceAsync orients debits and credits, so -700 is the value I need to confirm against its convention. The customer book balance takes a second argument; I pass 1, which probably selects a balance mode. I should check that it means the plain book balance.

Edge cases: the as-of bounds use Today.AddDays(1) and AddDays(-1), so whether the cutoff is inclusive does not affect the result. Shared fixture data could add postings to Seeded.Id(2010). I therefore assert only on the fresh customer account and the fresh suspense account, never on 2010. Adding the suspense account before counting keeps the count consistent with what it was before.

In the loan-case test there is already an account tied to a member. I'll add one assertion that FindCustomerAccountByIdAsync(account.Id) returns a DTO whose CustomerId is member.Id. That method then has coverage as well. No production code changes.